The battlefield and civvie spawning misbehave in several ways. Each team ends up with one more live sosig than its maxSosigs setting. Spawn and wander volumes scatter sosigs far outside the box the gizmo draws: a volume scaled to 4 reaches ±8 instead of ±2. When the downward ground probe hits nothing, the point collapses to the world origin. Dead sosigs can also be missed during cleanup. Spawns should respect the cap exactly, stay inside the drawn volume, and keep a sensible position when there is no ground below. Placement and population then match what level designers set up.

In SpawnTeam the gate is `spawnedSosigs.Count <= maxSosigs`. A team at exactly its cap can still spawn once more, so it settles at maxSosigs + 1. The cap should be strict, so I'll make it `<`, and update the comment to say "below". The cleanup loop in the update walks spawnedSosigs forward. Going by its comment, dead entries are removed from that list inside the loop. Removing at index i shifts the next sosig into slot i, and the forward loop then steps past it, so two dead sosigs in a row leave one behind. Walking from Count - 1 down to 0 avoids that without restructuring the body.

RandomNavPointInVolume builds halfSize from localScale * 0.5 and then scales it by lossyScale. That applies the scale twice. The volume's world extent is just its unit cube times lossyScale, so halfSize should be Vector3.one * 0.5 before the Scale call. The same double scaling sits in ModmasCivvieManager.RandomPositionInVolume, and I'll fix both so civvie and battlefield spawns agree. I'll rewrite the doc comments to say the half-size is half the lossyScale, with ±2 for a scale of 4.

GetClosestValidDownPoint ignores the Raycast return value. On a miss, hit.point is the default zero vector, so the point jumps to the origin before GetValidNavPosition runs. I'll assign hit.point only when the cast succeeds, so a miss falls through with the original point.

Tests should pin these down. Teams should plateau at maxSosigs: the delay test now expects (2, 2) after the long run, and the dead-sosig cleanup count should drop to 2. For the volume, I'll sample about twenty points from a rotated 1×1×4 box centred at (10, 20). All of them should land in x 8–12, y within ±0.5 and z 19.5–20.5. One sample catches little, while twenty are much more likely to expose the old, wider spread. The OnFloorIn tolerances for assault targets, civvie spawns and wander paths should tighten from 8 to 2.